Opening the site components form for a roof-hosted family, or any symbol for which no placement mode fits, currently throws because the placement list is empty. The form should open normally, keep the chosen symbol, offer no placement modes, and leave the placement selection blank.

Right now the code fills FzTypeStrList with the placement modes that suit the selected symbol. It looks up bestFzType in that list and falls back to index 0 when the preferred mode was filtered out. Then it assigns SelectFzTypeStr from FzTypeStrList[index]. The comment already admits the weakness: if no mode fits, the list is empty and indexing 0 throws. A roof-hosted foundation family, one-level-based hosted with a hosting behavior the filter rejects, hits exactly this case when the view model is constructed, so the form can't even open.

I'll check for an empty list before indexing, set SelectFzTypeStr to string.Empty, and return. I prefer that over leaving it null because the form can bind to an empty string. It also means a later placement step can treat the blank selection as "nothing to offer." I'll update the comment to say the selection is cleared instead of claiming it throws. The test should build a roof-hosted symbol, construct the view model for SiteComponentCommand, and assert three things: the symbol is still selected, FzTypeStrList is empty, and SelectFzTypeStr equals "".